The report pages call their shared report utilities through a class named ObtaRa. That name says nothing about what the class does, so the code is harder to read and maintain. The shared helper should have a clear, descriptive name that every report page uses consistently. Report output and error handling should stay exactly as they are.

Each report page builds its data sources through ObtaRa.GetDataSet, passing a DataTable and the dataset name the RDLC expects, such as "PA" or "ORG_DATASET". It then calls ObtaRa.PrepareReport with the report model and ReportViewer1. In its catch block it logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The behaviour is fine. The problem is that the name is unclear and gives a reader no hint that these are report helpers. I am renaming the class to ReportHelper rather than wrapping it or adding an alias. A wrapper would leave two names for the same thing, and the calls are simple static calls that can be updated mechanically.

The helper class is renamed where it is defined, and every caller has to move with it: this payment approval page, the payment authorization memo, the settlement report, the UW reports, the customer master and register pages, the medical report, and probably others I still need to search for. Some call PrepareReport with two arguments and some with three, passing null as the third. Both forms have to keep compiling. Dataset names and arguments stay the same. A build that succeeds with no remaining ObtaRa references, plus rendering one or two reports, is the real check.